The XML that the routing serializer writes for coordinates, distance-unit metadata, velocities, linear distances and the route preference simplification factor formats its numbers with the current thread's culture. On a machine with a German or French locale, X, Y, metresPerUnit, VelocityValue, LinearValue and SimplificationFactor come out with a comma as the decimal separator. The same document then reads differently, or fails to parse, somewhere else. I want these numeric values written the same way on every machine, whatever the thread culture, so the XML is portable and round-trips reliably.

Today all but one of these numeric values go through ToString with CultureInfo.CurrentCulture. That covers the coord X and Y, the metresPerUnit figure from CoordSys.ConvertDistanceUnits, VelocityValue and LinearValue. SimplificationFactor uses the parameterless ToString(), which also picks up the current culture. The comment above X even says outright that the text depends on the thread's culture. That is the bug. A document written under a comma-decimal locale holds "0,001" where a reader expects "0.001". A reader with a different culture, or any XML-aware tooling, will misread it or reject it.

The fix is to format every one of these values with CultureInfo.InvariantCulture. I'm choosing that over something like XmlConvert.ToString because the code already passes an IFormatProvider in all but one place. Switching the provider keeps those calls the same shape, and the one bare ToString() only needs the provider added. Invariant output keeps "." as the decimal separator and drops group separators, which is what a data format wants. I'll rewrite the comment above X so it states that the text no longer depends on culture. I'm leaving the metresPerUnit comment about the name/value mismatch alone, since this task doesn't touch its meaning.

The reading side matters too. If the matching deserializer parses with CurrentCulture, or with a bare Parse, files written after this change would break on comma-locale machines. I still need to look at the reader and make it use InvariantCulture as well. Existing files written under a comma locale would then become unreadable, and I probably have to accept that as a migration cost. I should also search the rest of the file for other numeric ToString calls that lack a provider, because SimplificationFactor shows the bare form can slip through.

A test should set the thread's CurrentCulture to something like de-DE and serialize a point with fractional coordinates, a velocity, a distance, a kilometre unit and a fractional simplification factor. It should then assert that each element's text uses a "." decimal separator. It should also check that deserializing under a different culture gives back the same values.